Quantities that a CAD application sends by location for building element components do not end up as the component's quantity rows. The digitized amounts go into the wrong column of RaEDigitointi, so the weighted per-location total comes out wrong. The default location setting is also read with section and key column names that do not match YleSettings. This affects location-based schedule export too. Both flows need to give correct per-location quantities, hours and cost, and both need database-level tests so the planner and the estimate get the same figures and stay that way.

The by-location assembly path in clsBAssembly writes one RaEDigitointi row per location of a building element component. It fills ID, RaErittely_ID, Sijainti_Tunnus, JarjestysNro, Maaralahde, a quantity, the user name, the create time and the source application. The quantity currently goes into a column called Maara. Everything else that treats these rows as digitized quantities multiplies Digitoitumaara by the six Kerroin factors. So a row written by this path carries its amount in a column the totals never read, and the component's quantity rows add up to nothing useful. The fix is to write the value into Digitoitumaara and leave the multipliers at their defaults. I don't want to add a second column to the read side, because the rest of the code already agrees on Digitoitumaara as the digitized value.

The second problem is the default location lookup for building elements. Two queries read YleSettings. They filter by section, over the Construction Configurator, Tender estimate and Design estimate sections, and by the key OletusRASijaintiTunnus, but they name the columns DRAROVOSection and DRAROVOKey. The table uses TCMSection and TCMKey, so the queries need those names. The section values themselves stay the same. When the setting is empty the second query still falls back to "*". This lookup probably sits on the location-based paths, so a broken query there could stop the schedule export or the quantity write from working even when the data is fine.

I'll pin both flows with tests in JobTests, following the existing pattern of NewProject, Execute and DeleteProject with a fixed project number. The first test builds a component K3, a building element R1 and an RaErittely link between them. It then sends a BUILDINGELEMENT instance located in A whose child component is located in A with 4 and B with 2. It checks that nothing is rejected, and that the weighted Digitoitumaara sum for that RaErittely is 6. It also checks that MRSijainti holds 4 for A and 2 for B. Cleanup has to remove RaEDigitointi, RaSijainti, RaErittely and Rakenne rows for the calculation, which is PROJECT * 10, before the project itself goes.

The second test covers getScheduleTaskListByLocation. It needs a project flagged as published to the planner through Asiakaskentta, a location A and a labour cost class L. It also needs a component with 8 m2 in A and a labour input of 0.5 h at 40. Finally it needs a letter library with letter 300, a Mason working group, and a LitteraConnect row recorded when the planner last got 5. I expect one task with Mason as the default resource and one location A with quantity 8. The assembly under it should show 0.5 hours per unit, 20 cost per unit, class code C1 and the parent class F. ScheduleQuantity on the connection should be updated to 8, since the stale 5 is exactly the case that shows the planner's record is refreshed. Cleanup needs a fixed order because of the foreign keys between connections, working groups, letters, resource titles, libraries, custom fields, location snapshots, inputs and elements.

One edge case is a component digitized in a location its element is not in, which is B here. It still has to be accepted and stored rather than dropped. Another is the labour cost class with TyoKasittely set, which is what should make the input count as hours.

A related adjustment is in ReportTests. The procurement report test currently takes its expected letter sum from QProcurementLetter, so it would agree with any double counting in that view. I'll assert the known figure of 95 for letter 100 instead, from K1 at 20 plus K2 at 75 with each cost row counted once.